When StartAll gets no logger, WorkerManager quietly falls back to its own Logger or the manifest's logger. The same happens in the worker's Start. Callers should pass the logger explicitly so startup logging always goes where the caller intends. Tests should name their logger, and the leftover TestClient alias should go.

Today StartAll resolves its logger from a chain: aLogger, then the manager's Logger, then ApplicationManifest.GetLogger(). BaseWorkerThread.Start falls back to the manifest logger in the same way. Because of this, a caller like the server test fixture can pass null and still get output, but it is unclear which logger that output goes to. I want StartAll and Start to use the logger they are handed and nothing else. Then the ApplicationManifest dependency and the Elravo.Utils.Manifests using in the manager can go.

The catch is that aLogger is now used directly, so passing null would fail at the first Info call. Every caller has to supply a real logger. In this fixture I pass NitroLogger.GetLogger("ServerFixture"). Other StartAll callers probably need the same check. I also drop the TestClient subclass, which only renamed ServerClient, and switch ServiceModeTests to use ServerClient directly. Any tests still in place should show that a real logger reaches each worker.